The game test base can only play a session as one signed-in user. We want tests to play both host and client: run the host's part, then continue as a joining peer that sees only the packets sent to it. Tests also need setup to run before the first frame, and a short way to add a second player and to look up a scene object. Without this, host-to-client sync cannot be checked.

Today StartGame signs in the given user, builds the scene through GameScene.Build and runs 0.1 seconds. If a world already exists, it is handled first, and a second call can play another peer that way. But nothing lets a test act between the build and that first frame, where the packets are read. A test that wants, say, a behaviour to exist before a client joins has no hook there. So I give StartGame an optional setup action and invoke it right after the build, before Run. It defaults to null, so callers that pass nothing behave as they do now.

Joining is repeated in every network test, so I add a static Join that calls GameScene.AddPlayer with the user's CSteamID and a fixed spawn point. I also add a generic Find helper that returns the first FindObjectsOfType match, or null, so a client test can pick a copy by BehaviourIndex. Tests should check that the client copy follows the host, and that a removal sent before the client's scene is built leaves no copy.